In WatchNodeBindingList, the field holding the synchronizing owner is named `f`, and the constructor parameter is called `pSynchronizeForm`. Neither name says what the object is or how it is used. The class should use clear, descriptive names, with no change in behaviour, so it is easier to read and maintain.

The constructor stores its ISynchronizedSource argument in a private field named `f`. It then registers SynchronizeForm_SynchronizeInvoke through AddSystemHandler. Later, a loop walks every item and copies `f.SynchronizeInvoke` onto each WatchNode. The name `f` and the Hungarian-style `pSynchronizeForm` give no hint of this role, and "Form" is misleading because the type is an interface and not necessarily a form. I'll call both the field and the parameter `owner`, which matches the existing comment about "the owner's invoke target." In the constructor I'll assign with `this.owner = owner`.

I'll keep the name collision. Subscribing through the parameter or through the field reaches the same object, so it makes no difference. The loop will use `this.owner`. This is a pure rename of private and parameter names. Callers pass the argument by position, probably, so nothing else should need changing, though named-argument callers would still need a look. The only check I need is that behaviour stays the same: nodes still receive the owner's SynchronizeInvoke when the list changes and when the owner raises its event.